Several nested helper classes in the h.ae Container code have meaningless short names: dtd, drg, eho and dug<T>. Their static singleton fields are named lme, lok, lro and low. Someone reading a call site such as `new dtd(...)`, `Container.DeferredAction.lme` or `dug<object>.low` cannot tell what the code does without opening each class. Give these classes and fields names that describe their role, such as dumping a translation unit, incrementing a count, testing indentation characters or filtering object usages by text. Behaviour must not change, and every place that refers to them elsewhere has to keep compiling.

The container holds small FSharpFunc subclasses. One dumps a trans-unit's id, source, target and notes into a PrettyTextBuilder. One is DeferredAction, whose Invoke returns an empty async. One bumps an optional int count through Container.IncrementCount. One tests a character with char.IsWhiteSpace for indentation. One is generic and turns a search string into a row predicate. Their doc comments already say what each one does, but their names (dtd, drg, eho, dug<T>) and singleton fields (lme, lok, lro, low) carry no meaning. That is the whole problem: the logic is fine, and the call sites just can't be read.

I'll name each class after its comment: DumpTranslationUnit, IncrementCountUpdate, IsIndentChar and ObjectUsageTextFilter<T>. The stateless singletons all use one field name, Instance. RunDeferredAsync already exposes its singleton as Instance, so this follows a convention the code already has, and it beats giving every field its own descriptive name. DeferredAction keeps its class name; only its field changes from lme to Instance. I'll leave dtc alone in this pass, even though it sits right next to the new DumpTranslationUnit in the dump code. That mismatch is worth a later rename.

These classes are internal, but they are referenced from other files. The dump code constructs dtd for the "TranslationUnit" scope. RunDeferredAsync casts DeferredAction.lme to an FSharpFunc and hands it to Delay, and a comment there names the field too, so that comment needs updating. The Prism view model passes dug<object>.low into TextSearchViewModel through a global::h.ae qualifier. Each of these must move to the new names. I still need to search the project for other uses of drg.lok and eho.lro, probably fold or trim helpers elsewhere, and check for any reflection or serialization that depends on type names. The classes are marked [Serializable], so a persisted form would break if one exists.

This is a pure rename, so a test doesn't need new assertions. A successful build, plus existing tests over XLIFF dumping output and object-usage text search still passing, shows that nothing changed in behaviour.